The email alert type names in the domain no longer match what the alerts mean. The two margin-level thresholds are still called "maintenance" and "restricted" usage, and the "no alert / unknown" value goes by two different names. The names should describe the two margin-level thresholds and a single unknown value consistently, so that code reading and filtering alerts stays clear.

Right now DefaultMarginCallsProvider lists its thresholds as MaintenanceMarginUsage, RestrictedMarginUsage and MarginCall. Its switch maps the first to the highest of the default margin levels, using Max, which throws if the sequence is empty. It maps the second to RestrictedMarginLevel and MarginCall to the account's MarginStopoutLevel. The enum is being reshaped into MarginLevelThreshold1 and MarginLevelThreshold2. On the other side, UNSPECIFIED and NoEmailAlert collapse into Unknown. So every consumer that names the old members has to follow. Here that means the threshold array and the two case labels. The values each case produces stay exactly as they are, and so does the order of the array. I'm only renaming, not remapping, so no margin default should shift.

Elsewhere the translator's default branch now returns Unknown. The alerts collection filters out Unknown where it used to filter NoEmailAlert. Other references to the removed members probably exist and still need a look, and a compile pass will surface them. The comment above the first case still says "Maintenance usage". That is worth checking, though the behaviour it describes is unchanged. A test should pin down that MarginLevelThreshold1 yields the max default level, that Threshold2 yields the restricted level, and that MarginCall yields the stopout level.